When a bit's total flow area is zero, for example because the bit has no nozzles, the nozzle velocity and jet impact force are still calculated with a zero area. No error is reported, and the figures come out meaningless. Both values should instead report "TFA of current run eqaul 0.0", so users can see why there is no result.

The nozzle-velocity calculation and the impact-force calculation both guard against a zero `RAObj.BitRun.Bit.sTFA`. Each guard builds an `ObjectCustomException` and then discards it without throwing. The existing comment says as much. Execution falls through, so `GetVelocity` gets `sTFA / 1000000` of zero and `JetImpactForce` gets a zero TFA. Whatever those produce ends up on the checkpoint as if it were a real number. The fix is to throw the exception that is already being built. The checkpoint property layer then probably shows its message as the field value. A new test expects exactly that message text in `cp["NozzlesVelocity"]` and `cp["ImpactForce"]`.

I keep the message text exactly as it is, misspelling included, because the test matches it literally. I also delete the stale comment. The bit pressure loss is a separate path that the test expects to return 0 rather than an error. I don't touch that path, but it is worth confirming it doesn't depend on these two methods. The test should set the nozzle quantity to zero and check both message strings.